The graph composer's data-coverage figure is wrong. The coverage duration for a request is overwritten in several places instead of being accumulated. When several summary vectors are merged, it adds the running merged total rather than each vector's own duration, so it double-counts. Each binary record then replaces the value outright, so only the last record counts. Separately, the raw-data fetch windows can step past the end of the span before being pulled back. The coverage should be a true sum of the summary and raw-record durations, and fetch windows should never extend beyond the span end.

The variable exsitingDurationInPercentFromRequestDrution is meant to measure how much of the requested range actually has data. Today it is mistreated in three ways. In the summary-vector branch it is seeded with the first vector's SumDuration. Then, after each result.Add(vectors[i]), it adds result.SumDuration. Because result is vectors[0], folded in place, that value is the running merged total, not the vector just added. With vectors of 10, 20 and 30 the code yields 10 + 30 + 60 = 100 instead of 60. In both binary-record loops, the main windowed pass and the trailing pass, the variable is assigned model.Duration.TotalSeconds. Each record wipes out everything before it, including the summary contribution.

The fix for the summary branch is to add vectors[i].SumDuration instead of result.SumDuration. I could compute the total once after the loop from result.SumDuration. That would work only if Add sums SumDuration exactly, and I haven't confirmed that, so adding each vector's own duration is the direct statement of intent. In both binary-record loops the assignment becomes +=, so raw records add to whatever the summaries already contributed. The summary branch still assigns rather than adds when it seeds from vectors[0] for a code. That matches the comment describing the value as set per code from the summary vectors. Whether coverage should also accumulate across codes is a separate question I'm not changing here, so the header comment should describe exactly that behaviour.

The units need a look. SumDuration and model.Duration.TotalSeconds are now summed together. Both loops already mixed them under the old assignments, and the comments suggest SumDuration is in seconds, but I should confirm that before trusting the sum. The name says "percent", yet nothing in these lines divides by the request duration. Presumably that happens later, and that consumer probably needs checking now that the value can be larger.

The window advance is the second problem. In the else branch, endstarttime < nextEndTime, and endstarttime is advanced by TIME_FOR_BINARY_RECORDE_TO_POOL_FROM_DB, which can overshoot nextEndTime. The else-if branch only clamps it on the following iteration, after nextStartTime has already been set from the overshot value. That means a fetch window can reach beyond the span. Clamping with Math.Min(endstarttime + TIME_FOR_BINARY_RECORDE_TO_POOL_FROM_DB, nextEndTime) keeps every window inside the span. On the next pass endstarttime equals nextEndTime, and the equality branch pushes it past the end so the loop terminates as before. The else-if clamp becomes mostly unreachable, but I'll leave it as a guard. The same change applies to the trailing pass, which has the identical structure. The comment about overshoot and clamping on the next pass must be rewritten, because it would otherwise describe behaviour that no longer exists.

Edge cases: a single summary vector skips the loop and its value stands unchanged. A code with no binary records keeps its summary value. A span shorter than one window now yields exactly one window ending at nextEndTime, rather than one that overshoots. A span that is an exact multiple of the window hits the equality branch just as before.

Tests should pin three things. Merging vectors of 10, 20 and 30 should give 60 coverage. Multiple binary records plus summaries should sum rather than keep the last record. A span that is not a multiple of TIME_FOR_BINARY_RECORDE_TO_POOL_FROM_DB should produce windows whose final end equals the span end and never exceeds it, in both the main and the trailing passes, with the loop still terminating.